Exported activity reports (Leistungsnachweise) leave no durable trace on the device. The device has no stable code, no per-year running number, and no record of which report was exported, in which version, or whether its copy has reached the server. Numbers must run on per device and calendar year and never be reused. A re-export of the same report must keep its number. Exported copies must survive until they are uploaded. All of this has to persist across restarts, stay encrypted like attachments, and hold up when several exports happen at once.

The file already describes the per-file bookkeeping of an export: what was written and how many upload attempts were made. The stamping service also refers to a journal state with a device code and entries keyed by report. Nothing yet loads or saves that state or keeps the exported bytes around, so the stamping service has nothing to reserve numbers against. I want a small store object that owns one directory. It holds a single encrypted journal file plus a subfolder for copies that are waiting to be uploaded.

The important property is that number reservation cannot race. If I offered a plain load and a plain save, two concurrent stamps could each read the same last number and both write it back. One reservation would be lost, and two documents would end up with the same number. So the write path becomes a read-modify-write that takes a callback: reload, mutate, persist, all under one SemaphoreSlim. The callback returns a bool so that a caller who only needs to look, such as the stamping service finding an existing entry and handing out the next version, can skip the write entirely. I still expose a gated LoadAsync for read-only views like the upload surface. The gate is not reentrant, so a mutate callback must never call back into the journal. I'll note that in the docs and keep the callback synchronous.

For encryption I reuse the AttachmentProtectorProvider rather than inventing a format, and I resolve the protector on each call instead of caching it. The key rotation service works with that provider and a list of encrypted directories. Resolving per call means I pick up the active key after a rotation. Whether the journal directory is included in the rotation's directory list still needs a look in the wiring; otherwise the journal and pending copies stay under an old key that the ring keeps only for reading.

Edge cases. A missing journal file yields a fresh empty state, and a deserialised null does too. Serialisation drops null properties so optional fields don't bloat the file. The directory is created only when something is actually written, so a mutate that returns false leaves the disk untouched. Each pending copy gets a GUID name with the caller's extension, and a leading dot is trimmed so "pdf" and ".pdf" produce the same result. Pending writes and reads stay outside the gate, because each targets its own unique file and never touches the journal. A missing pending copy surfaces as an IOException, so the uploader can record the failure. The gate wait honours the cancellation token.

Other work: the stamping service's constructor, the dependency registration that builds this object with its directory and the protector provider, and probably the uploader that reads pending copies and bumps the attempts counter. I haven't verified those call sites beyond the stamping service.

Tests should pin down several things. Many concurrent UpdateAsync calls that each append an entry must all survive. A callback returning false must create no file. A round trip must preserve the device code and entries. The bytes on disk must not be readable JSON. Pending copies must round-trip, with the extension normalised. Reading a deleted pending path must throw an IOException.